Several trade test classes each copy the same steps for logging account 70001 in on the "secu" server, and the copies have drifted: some run SystemInit after login and some do not. The login should work the same everywhere, whichever test class runs first.

In this class's one-time setup under InitLock, I get the ClientService instance. If the account's status is not DataInited, I log in with the fixed password and server key, assert that WaitUntil sees DataInited, and then call UserLoginMgr.GetInstance().SystemInit(). Finally I cache the UserBase in s_user. Other test classes carry near-copies of this block with small differences: the ExerciseFund one never calls SystemInit, the SellafenTrading one asserts outside the if, and the BusinessCore one logs in even when the account is already in. So the result probably depends on which class happens to log in first.

I plan to put the sequence once in ClientServiceTests as LoginSecu. It logs in only when the status is not DataInited, asserts, runs SystemInit, and returns the user. This class then just assigns s_user from it, and the other classes call it too. That is better than fixing each copy, because the copies are exactly what drifted. A test should check that the account reaches DataInited and that SystemInit has run, whichever class runs first.